The AISC connection exchange classes disagree on which standard they pass to the material lookups for Fy, Fu, the elastic modulus and Poisson's ratio. The welded-beam moment connection asks for AISC360_16. The end-plate moment connection asks for ANSI_2011. The single-plate shear connection asks for aiscLRFD. The web end-plate connection asks for AISC_13thEdition. Depending on how the material library resolves each of these, the same steel grade at the same thickness may reach different AISC checks with different strengths. Every AISC exchange should query the material data under one common AISC standard, so that results stay consistent across connection types.

At the moment, TExchange_FRM_WeldedBeam fills the beam and column web and flange properties by calling Getfy and Getfu on the material from GetMaterial. It passes Standards.AISC360_16 together with the section's "tw" or "tf", because strength depends on plate thickness. It also takes the column web E from get_YoungModulus(Standards.AISC360_16). Every result goes through NPermm2ToKsi. The sibling exchanges do the same work but pass ANSI_2011, aiscLRFD or AISC_13thEdition. The computations are the same; only the standard key differs.

The problem is that the standard key picks which table of material data the library consults. Four keys across four AISC exchanges means a given grade can come out with different Fy or Fu in a moment connection and in a shear connection, or none at all if a grade is only tabulated under some of the keys. Nothing in these AISC connection checks is edition-specific at the material level, so the fix is to settle on one key and use it everywhere. Standards.AISC is the obvious choice: it is edition-neutral, and the single-plate comment already says one AISC table serves both LRFD and ASD runs.

One alternative would be to keep the edition-specific keys and line them all up on AISC360_16. That ties material lookups to one edition, and I would have to revisit every exchange whenever the edition moves. Another would be to pass the standard in from the caller. That spreads a choice the connection modules do not actually need. A plain Standards.AISC key in every exchange is the smallest consistent change.

In this file only the standard argument changes. The thickness arguments stay "tw" and "tf" for web and flange, the unit conversion stays NPermm2ToKsi, and E is still set only on the column web. The beam still gets no E, and I am not touching that here. The weak-axis branch that follows is unaffected. The same substitution goes into the end-plate exchange (plate Fy, Fu, E, v and the haunch flange strengths), the single-plate exchange (coped beam web and fin plate) and the web end-plate exchange, plus any other AISC exchanges that still use an old key. I need to confirm that Standards.AISC exists in GalreTia.UBSM.General.Standards. I also need to check that the material library actually returns data for it for every grade the AISC modules offer, probably by checking the material definitions. If some grades are only tabulated under the old keys, switching would give zeros or throw.

There are edge cases. Where thickness bands differ between the old tables and the AISC one, a thick flange could land in a different band than before, so strengths at band boundaries may shift. In the end-plate file, the Poisson's ratio is passed through NPermm2ToKsi. That looks wrong, but it is outside this fix and I leave it alone.

For tests, I would build a welded-beam connection with a known grade and section and check that web and flange Fy and Fu match the material's AISC values at tw and tf, in ksi. The column web E should match as well. A second test should run the same grade and thickness through the welded-beam, end-plate, single-plate and web end-plate exchanges and assert that they all get identical Fy and Fu. A thick-flange case should confirm that the flange and web values can still differ by thickness.